The provider a slot without a bet multiplier registers for IMultiplierDataProvider is named NoMultiplierDataProvider. That name reads like "a provider that doesn't exist" rather than a null-object that supplies no multiplier. It should be renamed to say what it is. Every registration in the bootstrapper modules has to follow, and behaviour stays the same.

In RegisterSpinRequestor, this slot bootstrapper registers NoMultiplierDataProvider as IMultiplierDataProvider per lifetime scope, next to Slot348NetAPIFactory, ResponseConverter and ModifiableStartGameResponseProvider. The shared multi-engine module registers the same class. The class is a null object: its summary says a slot without a bet multiplier sends the spin without one, and slots that have a multiplier register their own provider. The "No" prefix hides that role, so I'm renaming it to NullMultiplierDataProvider. I'm not adding a flag or making the property nullable, because the interface-plus-null-object design already works.

The rename changes only the type name. The class body, the interface and the registration lifetime stay as they are. I need to update both bootstrapper registrations. I also need to search for any other reference to the old name, such as other modules, tests or doc crefs, since the build will fail on any I miss. A test should resolve IMultiplierDataProvider from the container, check that it gets a NullMultiplierDataProvider, and check that GetMultiplier still returns the same no-multiplier result as before.